The bill editing form has two data grids, `dataGridView1` and `ldCOBgFZhi`, that never appear on screen. Their setup only points them at another grid control and sets their name twice. They are never given a size and never added to any panel. The two text columns meant for `dataGridView1` are created but never attached to it. As a result, the grids the code expects to use are invisible and empty. I want both grids placed in their sections of the form, showing their columns, with read-only row handling and single-row selection. Keyboard tab order should still follow the visual order.

Today the `InitializeComponent` block for `dataGridView1` sets `Name` twice and assigns `GridControl = this.gridBill`. `ldCOBgFZhi` has the same shape, pointing at `this.gridTransLines`. Neither is ever added to `flow0` or `flow2`, so neither has a parent and nothing draws. The columns `dataGridViewTextBoxColumn1` and `dataGridViewTextBoxColumn2` get a name and header text but are never added to any grid's `Columns`. The bill form therefore has two grids that exist in code but have no layout, no columns and no place on screen.

The cause is a grid-control/grid-view style of wiring. In that style a view is attached to a host grid through a `GridControl` property. These fields are plain WinForms `DataGridView` controls, which have no such host relationship. I could try to keep that pattern by making them views of `gridBill` and `gridTransLines`. That would only duplicate those existing grids, and it does not fit the control type. The simpler fix treats each one as a standalone `DataGridView`:
- give it the same 760 by 220 size the neighbouring grids use,
- turn off `AllowUserToAddRows` and `AllowUserToDeleteRows`,
- use `FullRowSelect` with `MultiSelect` off,
- add it to the flow panel of the section where it was declared.

I also drop the duplicate `Name` assignment and the `GridControl` line.

For the columns, I add both text columns to `dataGridView1.Columns` right after each is configured. I leave their header text as it is; renaming them is a separate concern. `ldCOBgFZhi` has no columns declared here, so it stays column-less for now. Whatever fills it probably supplies columns or auto-generates them, which still needs a look.

Tab order is the fiddly part. The form hands out `TabIndex` as one running sequence across all the flow panels, and I want to keep that convention. `dataGridView1` takes 21, right after the earlier controls in `flow0`, so `txtAmountDue`, `labelControl9`, `labelControl10` and `simpleButton5` each move up by one. In `flow2`, the earlier controls (`textEdit2`, the two expense buttons, `gridTransLines`) move up by one. `ldCOBgFZhi` goes in at 30, after `gridTransLines`. Every control after it (`tbMOAqcOQV` through `ft9OxWhXxA`) moves up by two. I must not skip or repeat a number, or the sequence will no longer follow the flow order.

The same defect appears in the other designer files in this project, on `grid_Contact`, `dataGridView4` and `grid_QBBuild`, and I apply the same treatment there. `grid_QBBuild` is configured before any flow panel exists in its method. In that file I have to create a panel earlier and renumber the later panel variables so each grid has a container to join. In this file `flow0` and `flow2` already exist before the grids are set up, so no reordering is needed here. Code that binds data to these grids probably assumed they were visible, so that still needs a check.

A test should construct the bill form and check these things:
- `dataGridView1.Parent` is `flow0` and `ldCOBgFZhi.Parent` is `flow2`.
- `dataGridView1.Columns.Count` is two, in declaration order.
- Both grids refuse user row adds and deletes and select whole single rows.
- Within each flow panel, the controls' `TabIndex` values are unique and strictly increasing in the order the controls were added.